The antique shop's buy-back (買取) list cannot be drawn when the player holds a crafted item. That item's row carries an empty colour value, and the grid fails on it. Rows with an empty colour should be drawn in the normal cell colour, as "0" is.

In GraphicalGrid's cell drawing, the alt text of each cell chooses the colour. "0" means dGrid.CellColor. Any other value is prefixed with "#" and handed to ColorTranslator.FromHtml. That check appears twice: once before the text is drawn, with a bLogging branch, and once more inside the block that resizes lGraphRectF. A crafted item's row in the buy-back list probably comes with an empty alt text. That becomes "#", which is not a valid colour, so drawing probably fails there.

I could make the shop panel fill in "0" for crafted rows. But an empty alt text is the natural default any list might produce, so I'll treat "" like "0" in the grid itself. Both checks need the same condition, or one path would still parse "#". I'll update the comment to say so. A test should build the buy-back list with one crafted item held and assert the grid reaches MaxRowIndex 0 without failing.